In the customer login flow of the controller, the local variable that holds the customer's email address, which is read from the login result and used to send the OTP, has an unclear prefixed name. Please give it a plain, descriptive name so the login and OTP code reads clearly, without changing what the code does.

In the login action, after CustLogin returns a DataTable, the code keeps a local string akEmail. When login.Type is 1 or 6 and the first row has Res equal to "SUCCESS" with a non-empty Email, it fills akEmail, name and otpResult from that row. If otpResult is not empty, it passes them to DynamicForgotOTPSending when Type is 6, and to DynamicOTPSending otherwise. The "ak" prefix is unclear and tells a reader nothing the value does not already say.

I want a pure rename to email. The variable is declared inside this method and is used in only four places: the declaration, the assignment from dt.Rows[0]["Email"], and the two OTP calls. So nothing outside the method needs to change. I only need to check that no other local or parameter named email already exists in this scope, or the compiler would reject it. Behaviour stays the same, so the existing login and OTP tests for Types 1 and 6 should still pass. No new test is needed beyond confirming that the address from the row still reaches the right sending method.